Two problems in the install manager. First, calling Install a second time in the same session as a retry does not run again. Second, when Cleanup cannot start the service marshaller, it reports failure but raises the wrong completion event, so anyone listening for CleanupComplete never hears about it. Both should behave correctly, and tests should cover each case.

In Install with launchOnNewThread, the code starts the watchdog timer and then calls m_installThread.Start() on the existing thread object. Once that thread has run, it cannot be started again, so a retry from the caller does not get a new install run. I'll check m_isInstallComplete. If it is set, I clear it and create a fresh Thread over ThreadedInstall before starting. Creating the thread only in that case keeps the first install on the thread object the code already has. In Cleanup, the branch for "Could not start serviceMarshaller" returns Fail but calls FireUninstallCompleteEvent. It should call FireCleanupCompleteEvent, so CleanupComplete subscribers get the Fail status.

For tests, I'll extend the existing install test so it calls Install(true, null) a second time and waits for InstallComplete with Success. For cleanup, the marshaller is started from the current directory. A new test sets the current directory to a setup folder that has no marshaller, checks that Initialize returns Fail, and checks that Cleanup(true) returns Fail and raises CleanupComplete with Fail. It restores the directory in a finally block so other tests are not affected.